The phone UI tests cover search and opening a translation. They do not cover three flows that users depend on. The first is tapping a single word inside a translated sentence to open that word's senses. The second is asking the server to add a word the dictionary doesn't know, which should leave a record on the server. The third is playing a sense's example audio without any error dialog appearing. These flows can break without anyone noticing. I want end-to-end tests that exercise each one the way a user would and that fail if the result is wrong.

Right now the test class can search with `Search`, open rows with `TapRow`, and wait for text with `Phone.Until` and `Phone.Texts()`. The last test searches "the cat eats" and checks that "the cat essen" appears. Nothing touches the words inside a translation. Those words are spans in a TextView such as `output_tv` or `gt_instruction_label`, not separate views, so `Phone.Tap` on a view can't aim at one word. To hit a word I have to use the view's text layout. I wait until the text contains the word. Then, on the UI thread through `Host.Run`, I find the word's offset and read its x position with `GetPrimaryHorizontal` and the top of its line with `GetLineTop`. I add the total padding and nudge the point by a pixel. Last, I dispatch a Down and then an Up MotionEvent at that point. Sending the events straight to the view keeps the test independent of screen coordinates and of anything overlaying the view, which seems more robust than computing absolute screen positions.

With that helper, the word test opens "apple eats", touches "essen" in the output, waits for `senses_list`, and checks for the definition "to put food in your mouth and swallow it". The request test uses a nonsense term, "zzqx". It touches that term, then touches "request a word" in the instruction label, then confirms with `Button1`. It checks for the thanks message. It also reads `requested-words.txt` in the test server's data folder and asserts the quoted term is in it, so the test pins down the side effect on the server and not just the UI text. Afterwards it taps `Button3` to dismiss. That means `Phone.server.dataFolder` must be reachable from tests, and the server probably needs to write that file. Both still need a check.

The audio test opens "apple noun", expands `sense_container`, and waits for the example sentence. It then finds the last visible `AudioPlaybackBtn` among the descendants of the decor view and taps it. Playback is asynchronous, so it sleeps briefly and waits for idle. It then asserts that `Host.Dialogs` is empty and that the sentence is still on screen. This relies on a `Descendants` helper existing in the class, which I should confirm.

There are some edge cases. If a word is rendered before the layout exists, `view.Layout` could be null; waiting for the text helps but may not be enough. A word that appears twice resolves to its first occurrence, which is fine for these fixtures.